Callers of the DbScope transaction runner and related helpers across the API files pass named arguments under inconsistent names. Each endpoint uses its own spelling for the same parameter, such as the caller type, the writable flag, the isolation level and the exception handler. This makes the calls hard to read, and they break whenever the helper's signature is touched. Every call site should use the helper's real parameter names consistently.

This call to RunBodyTransaction names its arguments bodyFunc, serviceName, stopEvent and ex2ReturnFunc. Neighbouring endpoints name the same slots trans_type/makeWritable/onExceptionReturns, handleIn/created/handleEx, or readOnly/catchEx. The other sites are being moved to callerType, useNoCascadeFactory, isolationLevel and exceptionBody, so those are probably the helper's real names. Named arguments in C# must match the declared parameter names, so this call has to use body, callerType, useNoCascadeFactory, isolationLevel and exceptionBody. I only rename here. I keep the same values (typeof(ApiPosServer), false, ReadUncommitted) and keep the lambdas' behaviour, logging the error and returning a null JSON body.

Other files need the same treatment: CheckUser's reqApiGroup/reqApiEndpoint, EntityListHelper.RunList's filter/map/maxPageSize, and the DbScope constructor, which those sites now call with two arguments. Switching to positional arguments would also compile, but named ones keep the boolean flag readable. Because the values do not change, the check is that the project builds and that existing endpoint tests still return the same payloads. That includes null on exceptions.